Installing our event logs fails or sends entries to the wrong log, because the Live Link, Task Scheduler and Movement Services logs all start with "TELLETIA". Each source should get its own distinct log, so that entries from each part appear where expected.

The writer's EventLog instances use the logs "TELLETIA Live Link", "TELLETIA Task Scheduler" and "TELLETIA Movement Services". The installer registers the same log names. Windows only counts the first eight characters of a custom log name. All three names share "TELLETIA", so Windows treats them as one log. Registration then conflicts, or sources land in a log they were not meant for. I will move the distinguishing word to the front: "Live Link (TELLETIA)", "Task Scheduler (TELLETIA)" and "Movement Services (TELLETIA)". This keeps the product name readable and leaves the source names unchanged. The default log's name still needs a look, to make sure its first eight characters differ from these.

The writer and the installer must use identical log strings. I will update both, and note the eight-character rule on the installer's field comment. A test should run Install and Commit the way InstallUtil does. Then, for each of the four sources including Default, it should write a unique message and read it back from that source's log.